The toolbar and menu code that shows actions needs each action to report property changes, so that buttons and menu items stay current, for example keeping Enabled in step. Today nothing in the action contract says so. An action that does not raise PropertyChanged can be handed in and compiled without complaint, and it only fails with a cast exception when it is registered, removed or placed in a drop-down. Any action passed to this GUI code should be required, when it is compiled, to support change notification, so a wrong implementation is caught early.

Everywhere this file and the bound control subscribe to an action's notifications, they cast the IAction to INotifyPropertyChanged first. That covers registering and removing an action, clearing and rebuilding the drop-down items of a split button, and doing the same for a drop-down button. The cast quietly assumes that every IAction also implements INotifyPropertyChanged. The type system never checks that. If an implementation leaves it out, the first += or -= on PropertyChanged throws InvalidCastException. In the removal path that happens after the action has already been taken out of the actions list, so the manager can be left half updated.

I want the requirement to live in the contract. IAction should expose PropertyChanged directly, most likely by inheriting INotifyPropertyChanged, and every call site should then subscribe through the IAction reference without a cast. Swapping the cast for an `as` with a null check would also avoid the exception. But it would silently drop updates, and a button could show a stale Enabled state, so I would rather have the compiler reject a bad action.

The interface declaration has to change so these calls compile, and every IAction implementation then needs checking to confirm it still builds. Most probably already implement the interface, since the casts worked. The bound control has the same pattern in its unbind, rebind and bind paths, and those change as well. The existing ordering stays as it is: handlers are detached before the item lookup, and old drop-down entries are unsubscribed before the rebuild. A test should check three things. First, changing Enabled on a registered action updates its tool strip item. Second, after removing an action, further property changes no longer reach the handler. Third, rebuilding a drop-down repeatedly leaves exactly one subscription per action.